In the filter condition control, two methods each use a local variable called `list` for two unrelated things. In the value-control setup it holds the enum options for the status and show-probability types. In `GetElements` it holds the condition objects being built and returned. The generic name says nothing about what the variable holds, so readers have to trace each use to understand the code. Rename these locals to names that describe their contents. Behaviour must stay exactly the same: same controls created, same dropdown height, same conditions returned.

Two methods in this class each use a local named `list`. In the branch that handles `AdGroupStatus`, `CampaignStatus` and `ShowProbType`, `list` is an `IEnumerable<ObjectBase>`. It comes either from the cached `FilterConditionValueEnumControl`'s `Collection`, found in `_dicControls`, or from `ColumnFilterUtil.GetCollectionByValueType`. It is then passed to the new control's constructor and used to size the dropdown at `list.Count() * 16`. In `GetElements`, `list` is a `List<ConditionObject>`. Each switch case except `default` adds one `ConditionObject` to it, and the method returns it. The word `list` describes the container type, not its contents, and the two uses mean very different things.

I'll rename the first to `options`, since it holds the selectable enum entries shown in the dropdown. I'll rename the second to `conditions`, matching the `ConditionObject` elements and the method's documented return. A name like `collection` for the first would echo `enu.Collection`, but it would still be vague. `items` is unavailable because `GetElements` already has a local called `items`, used as a `Value` in one case. `conditions` also reads well next to the existing `item` local. Neither new name clashes with fields I can see in these methods, such as `_conditionObject`, `_currentType` and `_dicControls`. I'll still confirm no field or property called `options` or `conditions` exists elsewhere in the class, so nothing gets shadowed by accident.

The renames have to cover every reference. In the enum branch that means the declaration, the assignment from `enu.Collection`, the assignment from `GetCollectionByValueType`, the constructor argument, and the `Count()` call. In `GetElements` it means the declaration, every `Add` across the Number, Text, Currency, Date, DefaultCpcPercent and the other cases, and the final `return`. Missing one would either fail to compile or, worse, bind to some other `list` in scope. The compiler should catch any leftover. The `options` local is declared inside a switch case, so I'll check that no sibling case in the same switch block declares `options`, since C# switch sections share one scope.

Nothing else changes. The caching logic stays as it is, including the comment explaining why `_conditionObject.ValueObject.ValueType` is used as the key. So do the `controlBeenModified` subscription, the height calculation, and the `default: break` path that returns an empty collection. These are local names, so no callers outside the methods are affected.

A test can pin the unchanged behaviour. For each enum value type, the created control's option count and the computed item height should equal the count from `GetCollectionByValueType` times 16. A second look-up of the same type should reuse the cached control. `GetElements` should return exactly one condition, with the selected operator and value, for each supported type, and an empty sequence for an unhandled type.